The business layer uses cryptic abbreviated local variable names: `blv` for a blob entity and `tks` for a `TaskDA`. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the image-fetching method, the entity returned by `blobB.GetEntity(blobID)` sits in a local called `blv`. The code returns null if `blv` is null or if `blv.BlobValue` is null. If the bytes' MIME type starts with "image", it returns `blv.BlobValue.ToImageOrDefault()`. Otherwise it returns null. The name `blv` hides that this is the blob entity itself, not its value, which is confusing next to `BlobValue`. I'll rename it to `blob` at every use inside the `using` block. The checks, their order and the return values stay the same, and the `blobB` name stays too.

`InsertTask` has the same problem: its `TaskDA` local is called `tks`, which reads like a collection of tasks. I'll rename it to `taskDA` so the two files stay consistent. These are purely local renames, so no callers change. Existing tests should pass without edits, and a compile plus the current tests is enough to confirm it.